Opening a file from the recent-files list in the application menu does not go through the normal open-file flow. It only sets a filename, so it does not show file-job progress and does not keep the recent list current. Picking a recent file should open it just like any other file-open request.

Today LoadConfig assigns CurrentSelectedRecentFileRow.PathFileName to _vm.OpenFileName and then closes the application menu. That relies on whatever reacts to OpenFileName, which is a separate path from the main panel's file jobs. The main panel's file jobs report their steps to the file monitor. With this work, a full reload in LoadAllItems reports the LoadViews step that those jobs wait for, and reaching Ready reloads the recent files. So I want the recent-file entry to call _vm.MainPanel.FileRequest with FileRequestEnum.FileOpen and the path, rather than keep the property setter. That needs a using for FENTATIA.Model.Common.

I close the menu first, so the menu is gone before the job starts. A null selection still throws, and callers must guard against it as before. I should check that nothing else still depends on OpenFileName being set here. A test should check that choosing a recent row issues a single FileOpen request with that row's path and leaves ApplicationMenuIsOpen false.